The telegram handling in the management layer is hard to read and keep up. Enum-valued results are compared against bare integers. A function code is written as a raw hex byte where a named code already exists. Local variable names don't follow the type prefixes used everywhere else, such as an "aus" prefix on a ulong array. Locking on the shared data object is spelled out in two different verbose styles. I want this code cleaned up so it reads consistently with the rest of the library. The behaviour must stay exactly the same: same telegrams sent, same locks held, same return values.

Right now ClearChangeState casts the ChangeState to int and tests it against 0. When building the DELETE_CHANGE_STATE payload it also casts a literal zero to byte, which isn't needed. The device-reading path checks whether the device supports the bootloader by looking for the literal 0x40 in aucFC. The FC enum already has BOOTLOADER_READ_STATE for that, so the magic number hides what is being tested. I'm taking it that this member's value is 0x40; that needs confirming before the swap. Otherwise the support check would silently change.

In the two data-reading routines, each method copies m_oLockData into a local oLockData and locks on the copy. The datalogger routine goes further. It wraps the add-entry and inform calls in a hand-written try/finally with Monitor.Enter(ref bLockTaken) and a guarded Monitor.Exit. That is exactly what the C# lock statement expands to. Replacing it with lock (m_oLockData) around the same two calls, AddDataLoggerEntry and InformAddDataloggerEntry, gives the same semantics, including release on exception. The local copy bought nothing. The only case where it could matter is if m_oLockData were reassigned partway through a method. It looks like a fixed lock object, but I'll check that nothing assigns it after construction. Locking the field directly is then equivalent.

The naming follows the project's Hungarian-style prefixes. The datalogger values array is a ulong[] but is called ausValues, which suggests ushort, so I'll rename it aulValues. The status result is called returnCode while everywhere else uses oRC for a ReturnCode, so it becomes oRC. These are pure renames inside one method. I need to catch every use: the array allocation, the zero-index check against ulNextEntryNo, the per-link fill loop, and the ParamSetEntry constructor.

I considered adding a helper to centralise the lock handling. I'm not doing it. The lock statement already is that helper, and the neighbouring files get the same treatment: their Monitor.Enter/try/finally blocks in the telegram send path and the ActualValues getters become lock blocks too. Those files also get GetStatus() compared against ReturnCode.OK instead of 0, UInt64.MaxValue instead of the all-F literal, and similar prefix renames (ucPos to nPos, iTimer to usTimer). Doing it all in one pass keeps the style consistent across the management code.

The edge cases are the places where a refactor could quietly change behaviour. Comparing against ChangeState.None is only equivalent if None is defined as zero. Comparing against ReturnCode.OK in the other files only holds if OK is zero. The Datalogger early return has to keep incrementing ulNextEntryNo before returning true. The failure path where the first value doesn't match ulNextEntryNo still logs and returns false without adding an entry. All of that logic stays as is; only identifiers change.

No existing test should need to change. If there is coverage, I'd pin down a few things: ClearChangeState sends no telegram for None and sends the same two-byte payload otherwise; firmware is read only when aucFC contains the bootloader code; and a datalogger read adds exactly one entry and fires one inform call under the lock. If possible I'd also check that the lock is released when the inform callback throws.